In UIManager, ShowScorePlus and ShowPerfect both clone perfectPrefab and then cast the result with "as Text". The cast does nothing, since the prefab field already yields the right type. It makes the code noisier and suggests a conversion that could fail. Please tidy it up without changing behavior.

Both ShowScorePlus and ShowPerfect create their popup by calling Instantiate on references.perfectPrefab with a position, Quaternion.identity and the prefab's parent transform. They then cast the result with "as Text". The generic Instantiate overload returns the same type it was given. So if perfectPrefab is declared as a Text, the cast never changes anything, and it could never quietly produce null either. That is probably the case here, because the code already reaches into perfectPrefab.transform. I still need to confirm the field's declared type in the references class before relying on that.

The fix is to drop "as Text" in both methods. I'm keeping the explicit Text local type rather than switching to var, so the intent stays obvious to readers. Nothing else needs to change: positioning, parenting, the "+{0}" formatting, and whatever later setup each method does all stay the same. A test only needs to confirm the code still compiles and that both popups still appear with their text set.